The loading scene builds the Music and Sound audio mixers as local values, so nothing else can reach them. Other scenes and tests need the same two mixers, so they should live with the rest of the shared game assets and be created once at registration.

At present the loading scene creates two AudioMixer objects named "Music" and "Sound" inline, then builds snapshots and wires the SoundManager against them. Because they exist only inside that method, any other code that wants the same mixers would have to build fresh ones, and those would not be the instances the SoundManager holds. GameAssets already acts as the registry for shared assets such as Story, Warning, Missions and the gift data. So I'll add static Music and Sound fields there, fill them in Register next to the other assets, and import UnityEngine.Audio.

The loading scene then reads GameAssets.Music and GameAssets.Sound instead of creating its own. Its snapshot helper and SoundManager wiring stay the same. One thing to watch: Register has to run before the loading scene builds. That is probably already true, since the scene uses other registered assets, but the order still needs a check. A test should pin down that the mixers the SoundManager's snapshots point at are the same instances as GameAssets.Music and GameAssets.Sound, with the names kept as "Music" and "Sound".